The driver widget's spotter panel has fallen out of step with the telemetry model. The spotter result now reports validity and left/right state under different member names, so the panel no longer builds or reads it correctly. The spotter bars and the "unavailable" text should work as before.

Spotter in DriverWidgetSurface reads DriverTelemetryModel.Spotter(Snapshot) and uses Available, LeftState and RightState. After the model change, the result probably exposes Valid, Left and Right instead, so those reads break. I could rename every use in the method, but the drawing code below (the unavailable text, the bar sizing, the Gold versus Frozen("#353535") choice when LeftState > 0) is fine as it is. I'll map the new result into a local tuple that keeps the old names, using an "is var t" pattern. That keeps the fix to one line and leaves the rendering logic untouched.

The "is var" pattern always matches, so the default branch never runs. One caveat: if Spotter could ever return null for a reference type, t.Valid would throw, so I still need to confirm the return type is a non-null value or record. Other callers of the old member names probably need the same treatment. A test should pin three things: an invalid result shows the "Spotter unavailable" text, a positive Left draws the left bar in Gold, and Right maps through the same way.